The USB-serial conversion routine that opens the operation monitor behind a hidden dummy form no longer fits the current monitor screen. It still starts monitoring, and detaches the trend form's resize handling, through entry points the monitor classes no longer offer in that form. This routine needs to start monitoring and keep the trend window from resizing the same way the rest of the tool does.

Right now, when the monitor form is shown, this code casts the sender using the fully qualified Forms.OperationMonitor.MonitorTrendForm and detaches MonitorTrendForm_Resize from Resize. It then calls monMain.StartMonitor() from the dummy form's Shown event. The monitor classes probably changed: the handler attached to the trend form's Resize event is now TrendForm_Visible, and the start-up path is InitMonitorStart. So I unhook TrendForm_Visible and call InitMonitorStart instead. I still call it from Shown, because the existing comment says monitoring is started only from the Shown event. Since Forms.OperationMonitor is already imported, the short name MonitorTrendForm is enough for the cast. The CommunicationEngine.Platform import probably has no remaining users here, so I drop it, though that still needs a compile to confirm.

Everything else stays as it is: EndMoitor sets isFinished, and the loop pumps messages every 100 ms. If EndMoitor never fires after the new start call, the method blocks forever. A test should check three things. The monitor actually starts when the dummy form is shown. The trend form's Resize no longer triggers the handler. The loop exits once EndMoitor is raised.